The title test for continuing a saved hero builds its save as a hand-written JSON literal, and the other job tests each build saves their own way. One shared, readable way to describe a saved hero is wanted, so a change to the save format is fixed in one place instead of many.

Right now Continue_WithASavedHero_PlayGoesToTheMapAtTheSavedWaypoint passes a long escaped JSON string to GameRun.Boot. It describes version 2, gender 1, village01 done with rank 0, an empty inventory of capacity 5, no rewards, waypoint 2 and 20 gold. The map tests have their own SaveAt helper for the same shape. The level tests call a SaveJson of their own. I am moving save building into a shared GameRun.SaveJson and pointing every caller at it, so this test should use it too.

The helper defaults gold to 10, not 20. Does the title test depend on gold? It only asserts that the state becomes MAP after Return, so I think the difference does not matter. That is worth checking once. I pass the done list positionally and the waypoint by name, the same way the map tests do. The test should still pin down that continuing lands on the map at the saved waypoint.